The layout component that positions a size-limited text widget alongside a set of optional widgets is hard to read. Its null checks cast both sides to UnityEngine.Object before comparing. Its transform accesses cast the widgets to Component first. None of these casts is needed, and they hide what the code actually does. Related NGUI extension classes carry the same noise. I want the component cleaned up so it reads like normal Unity C#. Null handling, repositioning in both layouts, and event subscription must behave exactly as they do now.

Today the component checks whether LimitedText is assigned in five places: OnEnable, OnDisable, Process, HorizontalReposition and VerticalReposition. Each check is written as a comparison of LimitedText cast to UnityEngine.Object against null cast to UnityEngine.Object, usually wrapped in a negation. When it sets positions, it casts LimitedText, and each UIWidget in Optional, to Component before reaching for transform. The logic itself is simple. In horizontal mode, the first x is the container's width times its pivot x, negated. After the text it steps by the text width plus Gap, and after each optional item by that item's width plus Gap. Vertical mode steps downward by heights plus Gap and applies pivot offsets per widget. The casts just bury that logic.

The casts add nothing. LimitedText and the Optional items are UnityEngine.Object subclasses, since the code already reads transform, width and height from them. Comparing one of them directly with null resolves to the same overloaded equality operator that the explicit casts force. That operator is what treats destroyed objects as null. Dropping the casts therefore keeps the "fake null" semantics, which matter in OnDisable when the referenced text may already be destroyed. Likewise, transform is reachable on the widget type without going through Component, so the upcast is redundant.

One alternative would be to write `LimitedText != null` everywhere instead of keeping the `!(LimitedText == null)` shape. It reads better. I'll still stay close to the present structure so the cleanup is trivially checkable line by line, and change only the casts. I also won't use `is null` or the `?.` operator here. Both bypass Unity's overloaded equality, so a destroyed LimitedText would count as live and the code would throw. That would be a real behaviour change, not a cleanup. The `Optional != null` checks stay as they are, because Optional is a collection.

The same treatment belongs in the sibling NGUI extension classes. That covers IsSpringing and the bounds override in the scroll view extension, and the Label truthiness checks in the keyboard-opening component. The swipe container's Container and Tweener checks and its TweenPosition.Begin call need it too. In the auto-scroll coroutine, I'll drop the redundant float casts on integer comparisons and accumulations, since implicit int-to-float conversion gives the same result. I'll also remove the Component cast before gameObject there. Each of these files is a mechanical edit under the same rule: no change to which operator or conversion the compiler picks.

Tests should pin down the behaviour that must not move. With LimitedText unassigned, OnEnable should still take its existing path; per the comment there, it throws, including in the editor under ExecuteInEditMode. OnDisable and Process should still quietly do nothing. The tests should also cover a LimitedText that has been destroyed but is still referenced, to confirm the overloaded equality is still in play. For positions, a horizontal case should check that a width-200 container with a centred pivot puts the text at -100. Each optional item should then follow at the accumulated width plus Gap, and every value should be floored. A vertical case should confirm that the start is at 50 for height 100 with a centred pivot, and that each item steps down by its own height plus Gap.